Opening an appointment's justification document can fail when there is no network, the request times out, or the server answers with an error status. Today that failure is not handled. The app should instead hide its loading indicator and tell the user the document could not be retrieved.

At present the justification download calls `handler.GetStreamAsync` on the justification URL with no guard. That call throws on a network failure, a time-out, or a non-success status. Because redirects are turned off, a 3xx answer probably throws too. Nothing catches the exception, so the loading dialog is probably left on screen and the user gets no message. I wrap only that call in a try/catch. On failure it hides the loading indicator through `Acr.UserDialogs`, shows `Translations.DocumentError`, and returns.

The report and diagnosis-test openers use `GetAsync` and check the status code. There I can turn the exception into a synthetic `ServiceUnavailable` response, so it falls into their existing error branch. `GetStreamAsync` gives no status to inspect, so an early return with the alert is simpler. The stream also leaked before; putting it in a `using` disposes it. A test should check that a failing request hides the loading indicator, shows the document error alert, and does not try to open a file.